The distance command's use of the plugin's saved Distance setting is fragile: the bare name `Settings` can be taken to mean a different type depending on what is in scope. The command should always read and save the plugin's own stored `cmdSetDistanceValue`, so typed distances persist and get applied.

Right now the command uses `Settings.Default.cmdSetDistanceValue` in three places. It shows the value as the "Distance" option. When the user types text, it stores `Convert.ToDouble(go2.StringResult())` and calls `Save()`. It also passes the value to `setDistances`. The short name `Settings` only works if it resolves to the plugin's generated settings class. Other namespaces pulled into these command files (Rhino.UI and others) can probably make that name ambiguous or point it at the wrong type. This is a build-time problem, not a logic problem.

I could add a using alias or strip conflicting usings file by file. Some sibling files do drop `using Rhino.UI`, but that alone breaks again as soon as someone re-adds it. Since the code sits in namespace `GarvaVan`, writing `Properties.Settings.Default` names the plugin's class directly, whatever the usings. I apply the same qualification in the other commands that touch settings (`cmd90to45Dist`, the showDim options). Parsing and saving behaviour stays untouched. A check should confirm the project builds and that a typed distance survives a restart and reaches `setDistances`.